The balance-sheet and cost-and-benefit code in BLL no longer matches the current data model. A coding's level number now sits on its coding-level record. The order of balance-sheet articles is now stored as Priority, not NoteOrder. The grouping of articles under their nth parent coding and the numbering of the resulting articles must keep working exactly as before against the new model.

Today this code builds each article's NthPrevParentFullCodingCode and NthParentFullCodingCode with Common.CodingUtility.NthParentFullCoding. The depth it passes is parentArticle.tblCoding.LevelNumber, or that minus one, and it falls back to 0 when the parent has no coding. When it builds each tblBalanceSheetArticel, it stamps an increasing noteNumber into NoteOrder. The model has probably been reshaped. LevelNumber now comes through the tblCodingLevel navigation of tblCoding, and the ordering column on tblBalanceSheetArticel is now Priority. The old member accesses therefore no longer resolve.

The smallest fix is to reach the level through parentArticle.tblCoding.tblCodingLevel.LevelNumber and to write noteNumber++ into Priority. The null check on parentArticle.tblCoding and the 0 fallback stay as they are. I am not adding a second fallback for tblCodingLevel, on the assumption that every coding has a level. That assumption still needs a look at the model, because a missing level would throw here instead of falling back to 0. Any other readers of NoteOrder or tblCoding.LevelNumber probably need the same update. A test should check that articles are grouped under the same parent codes as before and that Priority values come out in sequence, one per group.